The question-type enum is referenced under several inconsistent member names across the messaging views: FreeForm versus FreeFormResponse, SingleSelect versus MultipleChoiceResponse, MultiSelect versus MultiSelectionResponse, Number versus NumericResponse. The enum now uses one canonical set of names (Freeform, MultipleChoice, MultipleSelect, Numeric, YesNo). Every view should use those names so the project builds and each question type is handled consistently.

In this messaging view, a switch on question.QuestionType fills the response summaries. It uses FreeForm for the free-text case, SingleSelect for multiple choice and MultiSelect for multiple select. The question editor uses SingleSelect, MultiSelect and Number. The template selector uses a third, suffixed set such as FreeFormResponse and YesNoResponse. Because the enum now has a single naming scheme, these old member names no longer line up with it. I am renaming the references, not adding aliases to the enum. Aliases would keep the inconsistency alive and make the switch and if-chains harder to read.

Here I map FreeForm to Freeform, SingleSelect to MultipleChoice and MultiSelect to MultipleSelect. The bodies of the case arms stay as they are. The SingleSelect arm already reads MultipleChoiceQuestions, so the new name matches what that arm actually does. The editor and the template selector need the same mapping, including Number to Numeric and YesNoResponse to YesNo. I still need to check any other switch or serialization that depends on the enum's names or numeric values. A test should confirm that each question type reaches the intended summary branch and the intended template.